The column factory in the SPI encoder no longer compiles. It refers to section types by names such as VoiceSection, MidiSection and ActionSection. The section-type enum now calls them simply Voice, Midi and Action. The file's references to Core.ChipSeries also do not resolve to the chip-series type from inside this namespace. Other code that relies on these names is just as inconsistent. The factory should build again and should keep returning the right column lists for each section type and chip series. Column setup and the build checks depend on it.

The factory keeps a static dictionary, SECTION_COLUMN_COLLECTION. It maps each Core.SectionTypes value to a per-series map of column definitions, and the extension method GetItems<T> reads from it. The method returns an empty list, never null, when a section type or series is missing. Two things break it. First, the dictionary keys use the old member names VoiceSection, MidiSection and ActionSection, and the enum now exposes Voice, Midi and Action. Second, the file sits inside Quaneno.SpiEncoder.Factory, so the short name Core probably binds to Quaneno.SpiEncoder.Core before it reaches Quaneno.Core. That is where ChipSeries appears to live, so Core.ChipSeries does not resolve.

For the chip series I will write Quaneno.Core.ChipSeries in full, both in the extension method's parameter and in the dictionary's value type. A using alias or global:: would also work. Spelling the namespace out matches the sibling command factory and the compiler resources, so the code base stays uniform. Core.SectionTypes stays short because it is meant to come from the encoder's own Core. For the keys I only rename them to Voice, Midi and Action. The three keys stay distinct, so the static initializer cannot throw on a duplicate key.

The same names have to line up in other places. BuildCommand compares against these members; one comparison spells the name MIDISection. The column collection loops over the section types, and it currently names Front, Rear and Cover. Other uses of the old names may remain and need a search. A test should check that GetItems returns a non-empty list for each of the three section types on a supported series, and that it returns an empty list, not null, when the series is unknown.